The tagging and Skia view-model files have accumulated `using` directives that nothing in them needs, including some namespaces that may no longer exist. Strip these stale imports so each file lists only what it uses. The files then build cleanly without leftover warnings and are easier to read.

At the top, this file imports several namespaces it probably no longer touches. These are the tagging FontRepository, Tagging.ViewModels.Extensions, Tagging.ViewModels.Model, Skia.Shapes.Interfaces.Abstraction.Link and Skia.Shapes.Interfaces.Constraints. The link types it relies on seem to live under Pelberia.Client.Skia.Shapes.Abstraction.Link, which stays imported, so the old Interfaces.Abstraction.Link path is probably just a leftover. I'll drop only the directives whose namespaces supply nothing the file uses. I'll keep Serilog, XmlSerialization, the hierarchy namespaces, Shapes and Primitives, because they probably back real references.

The same cleanup belongs in the other tagging and Skia view-model files with similar stale imports. The risk is an extension method or attribute that is only reachable through a removed namespace, so I'll check each removal against the file's actual uses. There's no behaviour to test here. The real check is that the solution still compiles with no new errors and that the existing tests still pass.